The sound player manages its own object. On first use it always builds a fresh "SoundManager" GameObject and never looks for one already in the scene. If a SoundManager is placed in a scene, it is ignored, a second one gets made, and only the self-made one is kept across scene loads. The save-file system now needs the same "find it or make it" access, and each system should not carry its own copy of that logic. Sound should keep working across scenes however its object came to exist, and the public static calls should behave as they do today.

Right now SoundManager keeps a private static s_Instance and an Instance property. When s_Instance is empty, Instance creates a GameObject named "SoundManager", marks it DontDestroyOnLoad, adds the component and caches it. Nothing ever searches the scene. A SoundManager component placed by hand is never what Instance returns, and it is never marked to survive a load. Several static calls also guard on the raw field rather than the property. PauseAll and StopCategories return early when there is no instance, and IsInitialized returns false. So these calls never create the object.

The save-file work needs a component with the same access pattern: one object, reachable statically, kept across scenes. I'm pulling that pattern into a generic base, SingletonMonoBehaviour<T>, with a static instance property. It first tries FindObjectOfType<T>() and only then makes a GameObject named after T. The base does not call DontDestroyOnLoad, so keeping the object alive is each subclass's job. For SoundManager that moves into Awake as DontDestroyOnLoad(this). Now the object persists whether the getter made it or it was already in a scene. The new name is still "SoundManager", via typeof(T).Name, so nothing that looks the object up by name should notice. I'm not putting persistence in the base. A component that should die with its scene shouldn't be forced to outlive it, and the header comment can say so.

With the base in place, every Instance becomes instance, and the early-out guards go away. I checked what that changes. With no object yet, PauseAll and StopCategories now create one and loop over an empty m_Channels, which still does nothing. IsInitialized now creates the object and returns m_Initialized, which starts false, so callers get the same answer. The one real difference is that these calls now bring the object into being, which seems harmless for a sound player that is used everywhere anyway.

While I'm here, the mask test `(mask & (1u << (int)ch.m_Category)) != 0` is repeated in PauseAll and StopCategories, so I'm giving Channel an In(mask) method. Initialize currently loops over the channels and stops the busy ones by hand. Stopping everything immediately is already what StopAll(0f) should mean, so I'll call that instead. I should confirm StopAll with a zero fade goes through StopCategories with a mask covering both categories, so that behaviour stays identical.

There are some edge cases. DontDestroyOnLoad only works on root GameObjects, so a SoundManager placed under a parent would probably just log a warning and not persist. Worth remembering if anyone puts one in a scene. FindObjectOfType skips inactive objects, so a disabled placed instance will be passed over and a new one made. Another case: a scene containing its own SoundManager is loaded while a persisted one already exists. The cached static stays on the persisted one, but the scene's copy also runs Awake and survives, so there would be two objects. The base doesn't resolve duplicates, and that needs a look if scenes ever carry one. Since s_Instance is declared in the generic base, each T gets its own static, so SoundManager and SaveDataSys won't share a field.

A test should check several things. instance returns a SoundManager already present in the scene rather than making another. The object survives a scene load. PauseAll, StopCategories and IsInitialized called before any sound do not throw and report uninitialized. Initialize stops every busy channel in both categories. PauseAll with a BGM-only mask leaves SE channels alone.